Entities report validation errors, but a view model has no way to show its own message in their place or to mark an entity invalid from outside. Screens that run checks the entity cannot know about need to put their message in the entity's ErrorFirst and to flag the entity as not valid.

Today ErrorFirst is a read-only expression that returns errors.FirstOrDefault(), and IsNotValid is a read-only negation of isValid. So the UI can bind to them, but a view model cannot write to them. I want ErrorFirst to have a backing field, errorFirst. Its getter should prefer that field and fall back to the first broken rule. Its setter should raise PropertyChanged. The Errors setter must clear errorFirst, so a custom message does not outlive a fresh validation. That means setting Errors drops the override, and ErrorFirst then shows the new first rule. For IsNotValid, I route the setter through IsValid = !value. That keeps a single source of truth, and any notifications IsValid raises still fire. A second field could drift.

Edge cases: I set ErrorFirst to null to restore the rule message, and I check what ErrorFirst returns when errors is empty. I still need a look at whether IsValid's setter notifies IsNotValid. Tests should check three things. First, that the override wins. Second, that reassigning Errors resets it. Third, that setting IsNotValid flips IsValid.